The NavigationTreesQueries class in the navigation trees persistence layer has several typos in its XML doc comments and local variable names. The comments read "form the database", "COnstructs" and "Gets al", and locals are spelled "serializedCachedTeee" and "treeItemGroupedByParentIde". These slips make the code harder to read and search, and the doc comments surface in IntelliSense and generated documentation. Please correct the spelling in the comments and rename the misspelled locals to clear names. Behaviour, public signatures and the interfaces the class implements must stay exactly as they are.

NavigationTreesQueries implements ICachedNavigationTreeAccessor, INavigationTreeItemsProvider, INavigationTreeIdsProvider and IClientTreeBuildingItemsSource. Its comments and two method bodies have accumulated typos. The class summary says items come "form the database", the constructor summary starts with "COnstructs", and the summary for the root-level lookup says "Gets al the root level tree item". In the cached-tree method, the JSON string pulled from `dataContext.Trees` sits in a local named `serializedCachedTeee`. In the grouping method, the grouped items sit in `treeItemGroupedByParentIde`. Neither local name reads as intended, and `serializedCachedTeee` is hard to find by searching for "Tree".

The fix is purely cosmetic. I correct "form" to "from", "COnstructs" to "Constructs" and "al" to "all" in the XML docs. I rename `serializedCachedTeee` to `serializedCachedTree` and `treeItemGroupedByParentIde` to `treeItemsGroupedByParentId`. The plural "Items" fits because the value is a sequence of groupings of many items. These locals are scoped to a single method, so renaming them by hand is enough. No public member, parameter or interface signature changes, so callers and other files are unaffected. I leave the rest of the root-level summary alone; "tree item" and "request tree" could be polished further, but the goal is to fix clear misspellings without rewording documentation.

The renamed string is used in several places. The null-or-empty check, the ternary that returns null when the value is null or an empty array when it is an empty string, and the final `DeserializeObject<IEnumerable<CachedItemData>>` call all read it. I must rename every one of those uses consistently, or the build fails. The same applies to the grouping variable, which is declared once and then enumerated in the foreach that fills `nonRootLevelTreeItems`. Because this is only a rename, the null versus empty distinction and the grouping by `ParentId` keep their current behaviour.

Other code might reference these names, for example through `nameof` or string lookups, but that is unlikely for method locals. Since no other code file is part of this work, nothing else should need adjusting. A quick search for the old spellings across the solution is still worth doing in case the same typos appear elsewhere and should be fixed together.

No new tests are needed for behaviour, because nothing observable changes. The existing tests around the cached tree retrieval and the tree-item grouping should pass unchanged. If coverage is thin, the cases worth pinning are these: a missing tree returns null, an empty data string returns an empty sequence, and items are grouped under their parent IDs. Those confirm the rename did not alter logic. A successful compile also confirms every reference was updated.